The TLS setup at startup in Main builds the protocol set from an unexplained numeric cast, 12288, plus a redundant outer cast. That makes it hard to see that TLS 1.3 is being enabled. The statement should say plainly which protocols it turns on, and its behaviour should stay the same.

Right now Main sets ServicePointManager.SecurityProtocol to Tls11 | Tls12 | (SecurityProtocolType)12288, and the whole expression is cast again to SecurityProtocolType. The comment above it names TLS 1.1, 1.2 and 1.3, so the bare number is meant to stand for TLS 1.3. A reader still has to know that, and the outer cast does nothing. I am going to use the named SecurityProtocolType.Tls13 member and drop both casts. Then the line reads the same as its comment. The try/catch stays as it is, and its catch still falls back to TLS 1.2 only when TLS 1.3 is not supported.

One thing I need to confirm is that the framework the project targets actually defines Tls13. If it doesn't, the named member won't compile, and that would probably be why a numeric value was written there in the first place. I also want to check that Tls13 has the value 12288, so the protocol set does not change. A quick test should read SecurityProtocol after startup and assert that it includes Tls12, and Tls13 as well wherever the platform accepts it.